The job tests press the back key through a helper on DetailPages. That helper needs the App instance passed in and copies what MainActivity.OnBackPressed does by hand. So every test that leaves a screen has to keep `app` in hand just to go back, and the simulated back press lives apart from the rest of the host-app driving. Back navigation in these tests should work like the app's own back key. It should be reachable from the shared test host without passing the App around, so tests that don't otherwise need `app` can drop it.

Today DetailPages.Back(App app) runs on the main thread. It awaits app.OnSoftwareBackPressed() and calls app.OnBackPressed() only when that returns true. This mirrors the Android head, where the pop through 003's navigation renderer goes ahead only if App.OnSoftwareBackPressed agrees. In this file the private Logged helper takes the App purely to call that Back before it waits for DeviceView to be on top and reads the ActivityLog. The two Facts unpack `app` from Configuration() only to hand it to Logged.

The trouble is that the back key is a host-level action, yet it is threaded through a page helper by way of an explicit App parameter. HostApp already serves as the shared entry point; the tests resolve services through HostApp.Container. So I'm moving the back press there as HostApp.Back() and deleting it from DetailPages, whose summary then describes only the top page and the connect button. I could have kept DetailPages.Back with the app looked up internally, but that would still split host driving across two classes. HostApp.Back() probably has to keep the same guard, asking OnSoftwareBackPressed before it pops, and stay on the main thread. I need to check that it does both, or the tests would stop reflecting what the device does.

In this file, Logged loses its App parameter and calls HostApp.Back(). Both callers drop `app` and discard that tuple slot with `_`. The logger and graph job tests need the same treatment: their back presses become HostApp.Back() calls, and any `app` that becomes unused is discarded. Other callers of DetailPages.Back elsewhere will fail to compile once it is gone, which makes them easy to find.

No new test is needed. The existing Facts pin the behaviour down: after going back, DetailPages.OnTop<DeviceView>(main) must still resolve. The logged Configuration "Read" entry must still contain register 4112 equal to "87654321". There must be exactly one "Write" entry carrying "1234567890". If HostApp.Back() dropped the guard or popped the wrong page, the screen's log would not close properly and these assertions would show it.